The seat-selling form's screen capture into its form image goes through a direct call into the Windows GDI library. Where that library is not there, such as the new test harness probably running outside Windows, the capture cannot work. It should still copy the same area of the screen, covering windows included, with no native call.

Today the capture routine takes a device context from g1 and one from g2 and hands both to the declared bitblt. The raster op &HCC0020 is SRCCOPY, so the routine copies Me.Size.Width by Me.Size.Height pixels starting at g1's origin, then releases both contexts. The declaration ties the form to gdi32.dll. It also returns Long, where BitBlt really returns a 32-bit BOOL. I think the better fix is to drop the native call entirely rather than correct its signature. Graphics.CopyFromScreen does the same straight copy from the screen. It runs as g2.CopyFromScreen from Me.PointToScreen(New Point(0, 0)) into (0, 0), with Me.Size as the block size. The Declare line goes too. I keep the comment warning that covering windows end up in the image.

g1 is probably the form's own Graphics, so its origin is the client-area corner. PointToScreen of (0, 0) should be the same screen point, but I want to confirm how g1 is made. Once the handles are gone, ptrFrom, ptrTo and possibly g1 may be left unused and need a look. A test should open the form, run the capture, and check that it finishes without error and fills formImage at the form's size.